When variables and GEM300 events are read from the update database, the result can differ from what the main database load produces for the same row. The update import keeps its own copy of the row-reading logic, and the two copies have drifted. For example, events read during an update never get their GemApply flag, and text fields can come back null instead of empty. Rows from the update database should read exactly as the main load reads them, including Link_Variable rows that have no CreateMode column, so that the two paths cannot diverge again.

Today the update reader loads GEM300_SV_DVVAL, GEM300_ECV, EPT_SV_DVVAL and Link_Variable through its own ReadUpdateVID. For Link_Variable the caller sets vid.Link afterwards. GEM300_CEID rows are built inline in a lambda. Meanwhile the database class already has ReadVIDRow, which is private and used by Read_VID, and Read_GEM300_CEID has its own inline CEID builder. So the same rows are read in two places, and the two versions disagree. The update CEID reader never reads GemApply. It takes Name straight from GetFieldValue, so it can be null, while the main reader goes through FieldText. It also builds RPTIDs through ReadUpdateXValue, whereas the main reader loads the XValue and fills SubRPTIDs2 from GetU4. These are small differences, but every later field added to one reader will silently miss the other.

The fix is to have a single definition of each row. I'll make ReadVIDRow internal. I'll also move the body of Read_GEM300_CEID's lambda into an internal ReadGem300CEIDRow on the database class, and have Read_GEM300_CEID call it. The update reader then just adds db.ReadVIDRow() and db.ReadGem300CEIDRow() for each row. I could instead patch the update copies to match, but that keeps the duplication that caused the drift. I could also move everything into the update file as shared static helpers, but the field helpers (FieldText, FieldInt, FieldUInt, FieldBool) already live on the database class, so the row readers belong there.

The one real behavioural difference is CreateMode. ReadUpdateVID treated a missing column as Auto, because Link_Variable has no CreateMode and only holds standard variables. ReadVIDRow compares GetFieldValue("CreateMode") to "Auto" directly, so a missing column would read as non-Auto. That would unlock Name, Classification and UseFile on those rows. I'll change ReadVIDRow to default a null value to "Auto" and note the reason in its summary. This also affects the main Read_VID path, so I need to check that every main-database variable table has the CreateMode column. Otherwise rows there that used to read as non-Auto will start reading as Auto. A present but blank value still reads as non-Auto, which matches the old update behaviour. The CEID comparison stays as it was in both copies, with no defaulting, because GEM300_CEID has the column.

ReadVIDRow already sets Link from FieldText("Link"), so the Link_Variable lambda no longer has to assign it. The switch on vid.Link keeps working. For the SV, ECV and EPT tables, which have no Link column, Link probably ends up empty rather than unset, and that needs a look against anything in the update flow that checks Link for null. The Value and DataType derivation that ReadUpdateVID did from the format also needs a quick comparison with ReadVIDRow, to confirm that it covers the same fields.

Once this is in place, ReadUpdateVID has no callers and goes away. ReadUpdateXValue may still be used by the RPTID or EPT readers in this file, so I'll check before deciding whether it stays. The ReadUpdateRows helper and the EnterLock/try structure stay as they are.

Tests should pin down four things. A Link_Variable row without a CreateMode column comes back with CreateMode true and the right Link, and lands in the right linked list. A GEM300_CEID row from the update database carries GemApply and a populated SubRPTIDs2. The same row read through the main load and through the update load gives equal objects. And a main-database variable row with CreateMode set to something other than "Auto" still reads as false.